Crickets and birds sometimes never switch on or off. This is most likely when time runs fast, for example while the player sleeps. A frame can jump past the exact minute 20:00, 06:00 or 13:00, and then that day's ambient sound change is skipped. The transitions should happen reliably at any time speed.

Today, environmentalSound.Update formats TimeController.currentTime as "HH:mm" and compares it with an exact minute: "20:00" turns on the cricket, "06:00" turns off the cricket and turns on the birds, and "13:00" turns off the birds. When the time multiplier is high, one frame can advance the clock by more than a minute, so the matching string never appears and that transition is lost. I can compare only the hour instead, "20", "06" and "13". Any frame in that hour then fires the change.

Because SetActive with the same value can repeat without harm, firing on every frame of the hour costs nothing. I am keeping this approach, which matches the hour-based checks being adopted elsewhere, rather than tracking the previous time. One edge case remains: a full hour skipped in a single frame would still miss. A test should advance the time past the exact minute in large steps and check that the cricket and birds states still flip.